PvP match analytics from the game flow still go through the old `m_welsalor` field on the global variables object, but the analytics service is to be held there as `m_idolytics`. The PvP_Match_Start and PvP_Match_End events should reach the current service so match tracking keeps working.

Today `BridafenGameFlow` tags two events only when `m_localPlayerIndex` is 0. At match start it sends "PvP_Match_Start" with a "Map ID" attribute set to the map name. At match end it sends "PvP_Match_End" with "Match Wave Count" from `BridafenGameBoard.s_gameBoard.m_minionWaveNumber`. Both calls go through `s_globalVariables.m_welsalor`. `BridafenGlobalVariables` is to declare a public `Idolytics m_idolytics`, with no `m_welsalor` next to it, so these calls need to move to the new field.

The fix is to rename the receiver only. The event names, attribute keys, values and the local-player-0 guard all stay the same, so dashboards keep lining up. I am not adding a forwarding property for the old name, because the board code is being moved to `m_idolytics` in the same pass. I still need to search the rest of the project for any remaining `m_welsalor` uses. `m_idolytics` will be a serialized public field, so it has to be assigned in the scene. Otherwise these calls would hit a null. A test should check that one match start and one match end, played as player index 0, each produce exactly one tagged event with those attributes.